After restarting the game and going straight to the map, the red room's costume designer opens with an empty dress list. The dresses the player earned in training, rehearsal and show should appear there on every start, not only in the session that earned them. Separately, the wardrobe work for issue 27 needs the same gem shop that the map scene builds: gems bar, gem pack, bundle and offer panels, spinner and default products. The wardrobe's shop should be identical to the map's, and the two should not drift apart over time.

The map scene builder puts the cached dance-shop scene and the shop into the package, then hands over to MapRedRoomBuilder and the daily features. Nothing in the map package sets up the objective lists of the training, rehearsal and show. The costume designer reads those lists to build its dresses. In a session that passed through the scenes that create them, the lists probably already exist. After a restart that goes directly to MapScene they probably don't, and the designer has nothing to show.

The fix I want is to give the map package the ObjectiveFunctions component, which ensures those lists in its Start. I'll add it before the red room is built so it sits beside the other package objects. Its Start runs before any player click, because the test waits frames before tapping the designer button. I'm relying on "ensure" meaning it creates missing lists and leaves existing ones alone. I need to confirm that, because a session that already has objectives must not lose them when it enters the map. The alternative is to have the costume designer ensure the lists itself. I'd rather not, because other readers of the lists in this scene would then still depend on load order.

The second need is the shop. BuildShop currently builds everything inline: the Shop object with ShopScreenManager and ShopAccessor, a hidden ShopCanvas, the GemsBar with its Text and CashTextUpdater, the ShopManager and its panels, ShopOffers' panel, the bundle manager and close button, and a spinner with a hidden canvas. It also builds the GemsPack1 card, the product UI setup and the default products (gems_pack_1 at 500, and dance_charleston giving MOVECARDCH1). The wardrobe for issue 27 needs the same purchase flow, because its purchase panels switch to the gem shop when gems run short. Copying this block into the wardrobe builder would leave two lists of default products to keep in step. Instead I'll move it into a small static GemShop class whose Add takes the package and returns the Shop object. The map still hangs OfferTriggerManager off the returned shop, and the wardrobe can call the same Add.

ProductCard moves along with it and becomes internal rather than private. The map's NotEnoughCurrency panel builds its own BuyGemsButton card and still needs the same adapter, button, Quantity text and Price text. That caller switches to GemShop.ProductCard. The builder keeps its `Panel` helper and the rest of the purchase panels as they are. The wardrobe's pro dancer ability panel, dress hint and the global popup's OK button belong to other builders. Those still need checking, but they don't touch this file.

I have to keep the object names exactly as they were: Shop, ShopCanvas, GemsBar, GemShopPanel, GemsPack1 and the rest. Tests and runtime lookups probably find these by path, so the refactor must not change the map's hierarchy. I also need the canvas and spinner canvas to still start inactive.

One test should play partway to the wardrobe, restart, load MapScene, wait, click MapScene/RedRoom/CostumeDesignerButton, and assert the dress thumbnails under CostumeDesignerPopup/Dresses. The expected item ids are CLOTHES1, CLOTHES9, CLOTHES1. The existing shop and purchase tests should keep passing unchanged, which shows that the extraction kept the map's shop identical.